The service enumerations (ClGlobal.E_SERVIZIO and clDati.E_SINGOLO_SERVIZIO) now use short letter codes such as H, C and W instead of long names like RISCALDAMENTO, RAFFRESCAMENTO and ACS. The cooling secondary-distribution code in cl11300_2017 still uses the old names, so the project no longer builds. It should be updated to the new codes. The per-zone and per-branch pipe selection and the loss figures must come out exactly as before.

The cooling secondary-distribution block first gets the zone's delivery pipes across all branches with Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_TutteLeRam. A zone with none is skipped entirely. Otherwise, for each branch, it gets that branch's pipes with Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram. For each pipe it calls Epix5_Calcola_TuboAcqua_Ta_Krh_U before Ta and U are read, and writes the returned message to the log when AbilitaTXT is set. The two pipe queries pass E_SERVIZIO.ACQUA_RAFFRESCAMENTO, and the Ta/Krh/U call passes E_SINGOLO_SERVIZIO.ACQUA. With the enumerations renamed to letter codes, these references no longer resolve.

The heating, cooling and DHW files are updated the same way: RISCALDAMENTO becomes H, RAFFRESCAMENTO becomes C, and ACS becomes W. Here the chilled-water service maps to E_SERVIZIO.C, which the terminal-pipe code for cooling already uses. For the single-service argument I replace ACQUA with W. As far as I can tell, that is the value the rename gives ACQUA, so the call should behave as it does today. Still, I need to confirm against the enum definition that ACQUA really became W and not C. It also still needs a look whether W is the right service for computing Ta, Krh and U on cooling pipes. I don't want to settle that question silently during a rename. The surrounding logic stays as it is: the zone-wide gate, the per-branch list, and the order of the calls.

Other files in the partial class also drop the get_ prefix from accessors such as PotenzaEmissione and MeseRaffrescato, so I should search this file for any remaining old names. A regression test should run a project that has cooling secondary pipes. It should check that the per-branch pipe sets and the monthly loss values match those from before the rename, and that zones without delivery pipes are still skipped.